The SSIS Sort translation no longer lines up with the current SQL-builder and column-configuration APIs. Renamed Sort outputs that collide with an upstream column also come out under the wrong name. Bring the Sort path back in line with those APIs so it builds again, and make colliding outputs come out under the names that downstream steps read.

In `SortPlanBuilder`, renamed projected columns are emitted as an `ExprAlias` whose `AsClause` is called with `isAs: true`. Sort directions map to `Direction.ASC` and `Direction.DESC`. Both call shapes probably no longer match the SQL helper surface. The enum members now appear to be `Asc`/`Desc`, and `AsClause` no longer takes the `isAs` argument. I need to confirm that the default still renders the explicit `AS` keyword, because otherwise the generated SQL changes. The fix is to follow the helper's current signatures, not to add a local wrapper that keeps the old names alive. The fallback `null!` for unknown directions stays as it is.

The configurator needs matching updates. It must use the renamed `FillColumns` flags and the positional `OrderSpecifier` form. More importantly, `BuildOutputColumns` needs the projection context, so that a renamed output colliding with an upstream column is named by its resolved name, looked up by lineage id. A test should check two things: a renamed sort column aliases with `AS` to the resolved name, and ascending or descending keys render correctly.